Code changes that insert or replace text choose line breaks through a long list of overlapping, vaguely named line-terminator options. Nobody can tell what each one does. They should shrink to a few clear choices: never, always, or only when needed. That keeps inserted code cleanly formatted and the call sites readable.

When the method-call replacement expands a property, it builds a SmartSetTextChange with AddBlockIfSingleLine on. It sets StartTerminatorOptions to NewLineTerminator and EndTerminatorOptions to Indention. Neither name says clearly when a line break goes in. Elsewhere the same enum carries PrefixNewLine, JustNewLine, None and NewLine, and these overlap. I am reducing the enum to three meanings, as SetTextChange now implements them. NeverInsert adds nothing. AlwaysInsert adds a line break plus the start line's indentation. Detect adds one only when the text lacks a break on that side and the document line beyond the border is not blank.

Since those old values are going away, this call site has to move to the new ones. The expansion should begin on its own line, so the start gets AlwaysInsert. The end gets Detect, so that code following on the same line is pushed down, but no empty line appears when the range ends the line or the text already ends with a break. AddBlockIfSingleLine is left as it is.

Every other use of the old values needs the same mapping. I still need to check that SmartSetTextChange applies the options through the SetTextChange logic. Tests should cover two cases: a replacement followed by trailing code on the same line, and one at the end of a line, where no doubled break should appear.